When the Dundas chart component is installed into a local report server, the install edits the report server's rsreportserver.config and rssrvpolicy.config. If either file cannot be written, for example because another process holds it open, the request must report failure. It must not report success with a half-configured report server. Nothing in the test suite covers this today, so a regression that swallows the save error would go unnoticed. I want coverage showing that a config file that cannot be saved fails the chart install, for each of the two files.

The existing theory ChartDllIsInstalledOnceIntoTheLocalReportServer builds its whole environment inline. For both bitnesses it registers a fake report server instance under Scratch and creates the ReportServer\Bin folder. It writes minimal rsreportserver.config and rssrvpolicy.config files, places DundasRSChart.dll under media\SetupSupport, and builds the broker client with globalReportServer, globalRSMachineName, globalIsx64 and globalSRCDIR. The test then runs the request from DundasRequest twice and checks that the dll is copied and that the second run skips the work with "no need to install again".

The missing case is a config file that cannot be saved. The request has to write both config files. If that write throws and the error is swallowed or only logged, the request could report success while the report server is left inconsistent. I still need to check how ConfigureDundasRSRequest handles save errors. Whatever it does today, the outcome I want is RequestResultState.Fail.

The new test needs exactly the same environment, so I will pull the setup into a private helper that returns the client element. The test also needs the sqlPath, to reach the config files and the Bin folder. The helper returns it through an out parameter, which keeps the call sites short and avoids a tuple or a small fixture type. Only the locals change: sqlPath is assigned through the out parameter, and the client is returned instead of stored. The registry view, instance names and file contents stay exactly as they are, so the existing theory keeps testing the same thing.

For the failure I will open the target file with a FileStream using FileAccess.Read and FileShare.Read. Other processes can still read the file, so the request can load and parse it. Any attempt to open it for writing fails, which is exactly the "cannot be saved" case I want, not a "cannot be read" one. The Broker.Run call goes inside the using block so that the lock is held for the whole run and released afterwards, and Scratch cleanup still works. I will run only the 32-bit variant. Bitness only affects the instance name, the registry view used to find the instance and the globalIsx64 attribute, and that path is already covered by the other theory.

The new theory takes the locked file name as inline data, rsreportserver.config and then rssrvpolicy.config. This pins down that a failed save of either file fails the request and is not limited to the first one written. If the production code turns out to ignore one of these errors, I will make that failure reach the request result so that both cases pass.